Every place that reads a bit's control through the bit-status controls' indexer has to cast the result to the concrete control type (CheckBox in one control, BitStatusControl in another) before using it. Indexing should hand back the right control type directly, so callers need no cast and a mistaken type shows up when compiling rather than as a runtime cast failure.

Right now this[i] probably returns a general Control, so the checkbox-based control casts to CheckBox in two places. One is the loop that sets the editor tooltip on every bit below BitCount. The other is the loop that syncs Checked from _value through ValueOfBit. The sibling control does the same with a BitStatusControl cast to set BitValue. The cause is that the indexer is declared in terms of the base type, and each derived control knows its own element type. I plan to make the indexer's element type depend on the derived control, probably through a generic base or a typed indexer in each control, rather than adding helper accessors. Then these call sites reduce to this[i].

Behavior in the loops stays the same: same bounds and same values written. That includes the comment noting that setting Checked raises CheckedChanged. The comment that a checkbox exists for every bit below BitCount still applies. With the typed indexer, a missing entry would still not fail as an invalid cast, since casting null never throws one, so I need to check how the indexer handles that case. Other users of the indexer also need a check for now-redundant casts. A test should confirm that setting the value updates each bit's Checked or BitValue, and that the tooltip reaches every bit.